The menu scene setup spreads the same job across several builders. The settings and library panels each reparent and close themselves, while the armory and shop are reparented and closed elsewhere. The private room's networking pieces are also bolted on late by the friends builder. The placement of panels beside the main panel, and the objects that networking depends on, should each be set up in one obvious place so the scene is easier to follow and change.

Right now `Settings` and `Library` each take the root transform, call `SetActive(false)` on their panel and reparent it under root with `SetParent(root, false)`. The menu-panels builder does the same for `main.armory` and `main.shop`. Meanwhile the friends builder adds `EventsHistory` to PhotonNet and finds the "Slots" object by name to give it a `PhotonView` with view ID 3. That ties it to an object name and to build order. I'm moving panel placement into `MenuScenes` right after `MainPanel` returns. There I loop over armory, shop, settingsPanel and libraryPanel from the `MatchGamePanel`, reparent each beside the main panel and close it. That lets `Settings` and `Library` drop the root parameter. `EventsHistory` goes into the boot scene's PhotonNet construction. The `PhotonView` goes onto Slots when it is made, and `slots.photonView.viewID` is set to 3 there.

One thing still needs checking. The panels must already exist as GameObjects on `MatchGamePanel` when the loop runs. The settings and library panels only gain their components later in the settings builder, so that part is probably fine. A test should confirm that all four panels end up children of root and inactive. It should also check that PhotonNet carries `EventsHistory` and that Slots has view ID 3.